The supplier and product write commands (changing a supplier's identity, archiving or reactivating a supplier or a product, and deleting a product) load the record through the unit of work with a boolean flag that asks for the row to be locked. At these call sites the argument is named `withNif:` or `withPurchase:`. These names suggest extra data is loaded rather than a lock being taken. They also no longer seem to match the flag's declared name, so the code probably does not build. The call sites should express the lock request clearly and compile, and behaviour should stay the same.

In this file, four commands fetch the entity before changing it: the supplier identity change, supplier archive/reactivate, product archive/reactivate and product delete. Each passes `true` to `SupplierAsync` or `ProductAsync` under a named argument, `withNif` or `withPurchase`. The value is right. These are write paths where `ArchivingRules.Check` compares `current.Version` with `request.ExpectedVersion`, and `UpdateSupplierIdentityAsync` writes against `current.Version`. The row has to be held for the rest of the transaction so that two concurrent requests cannot both pass the version check. The label is the problem. Other call sites for the same repository methods now use `locked:` or a positional `false`, for example the stocktake close path calling `ProductAsync(..., locked: true, ct)`. So the declared parameter is probably called `locked`, and a named argument with any other label does not compile.

I could pass `true` positionally, as the supplier payment path does with `false`. I prefer naming it `locked: true`. A bare `true` in a write command hides the fact that this is a locking read, and that fact is what protects the version check. The label also stops anyone from reading these calls as "load the NIF" or "load purchase data", which those old names implied. I am not changing what is passed, so locking behaviour and transaction scope stay exactly as they are. Only the argument label changes at the four sites.

Other files now call these methods with `locked:` or a positional `false`, no longer with labels such as `forUpdate:` or `write:` or with no flag at all. I will check each of them against the current signature. The goal is that reads which must lock say `locked: true` and reads which must not lock pass `false`. A compile of the whole project confirms the labels. A useful test runs two concurrent archive requests for the same product or supplier with the same expected version. It should pin down that one succeeds and the other is rejected on the version check, not that both succeed.